The conductor API class no longer builds against the current data layer. The link-table attribute constants it uses to find segments, ducts, poles, towers, fibers and cross sections now carry different names. Reading an Int64 from a record now gives a nullable value. The invalid-geometry exception it throws now has an ambiguous name. I want the conductor queries to compile again and behave as before: the same related FIDs and counts, and the same exception type on bad geometry. The electric module cannot ship until the whole module builds.

Every relationship lookup in this class goes through a link table. It calls `GetRecords`, `GetRowCount`, `GetFeatureCount` or `FeatureItem.Get` with a column constant such as `SegmentConductor.ATTRIBUTE_CONDUCTOR_FID` or `DuctDuct.ATTRIBUTE_OUTER_DUCT_FID`, then projects each record with `r.GetInt64(0)` into an `IEnumerable<long>`. The cross-section loader chains these lazily across four link kinds and hands one combined sequence to `CrossSectionConductor.Get`. `GetSegments` and `GetDuctsFID` do the same for segments and for the outer-duct walk.

Three separate breaks stop the class from compiling. First, the link-feature constants now follow the column names, so `ATTRIBUTE_CONDUCTOR_FID` becomes `ATTRIBUTE_FID_CONDUCTOR`, `ATTRIBUTE_SEGMENT_FID` becomes `ATTRIBUTE_FID_SEGMENT`, and so on for duct, outer duct, pole, tower and the cross-section link columns. Second, `GetInt64` on a record now returns `long?`, so the `Select` projections no longer produce `IEnumerable<long>`. Third, the unqualified `InvalidGeometryException` in the geometry validation no longer binds cleanly. Probably a second type with that name is now visible through the imports.

For the constants I just switch to the new names. The column strings behind them should be the same `FID_*` columns, but I still need to check each definition, because a wrong mapping would compile and silently query the wrong column. For the nullable values I append `.Value` rather than change the local types to `IEnumerable<long?>`. The consumers (`Segment.Get`, `CrossSectionConductor.Get`, the `while (ductIds.Any())` walk, and `GetRecords` taking the FID sequences) all expect plain longs, and the segment code is making the same `.Value` change. I could also filter nulls with `HasValue`, but that would silently drop rows. For the exception I write out the full name, `Autodesk.Map.IM.Graphic.Exceptions.InvalidGeometryException`, in both branches. I prefer this to a `using` alias because the segment and duct classes do the same thing.

The main edge case is a null in a foreign-key column. Selecting "FID" itself should never be null. `FID_SEGMENT`, `FID_DUCT` and `FID_OUTER_DUCT` could be null in damaged data, though, and `.Value` would then throw `InvalidOperationException`. The queries are lazy, so that exception surfaces only when the sequence is enumerated: inside `Segment.Get`, `CrossSectionConductor.Get`, or the `Any()` call in the duct walk. It does not surface at the line that builds the query. I accept that as a loud failure. The duplicate behaviour of the outer-duct walk is not touched.

Beyond this class, every other user of the renamed constants and of `GetInt64` has to be updated in the same pass. The segment class reads `FID_SEGMENT`/`FID_DUCT` records with string column names and needs `.Value`. The duct class has an ambiguous geometry exception and ambiguous `Count`/`FirstOrDefault` calls, which need explicit `<ISegment>`. There are more files that I still need to look through. `GetDuctsCount` passes the renamed constants to `GetRelatedTableCount`, and its argument order should stay as it is.

A test should pin down that, for a conductor linked through segment, duct, pole and tower rows, the cross-section lookup returns the union of all four link kinds. `GetSegments(false)` should include segments reached only through outer ducts. `GetDuctsFID(false)` should walk from the conductor's ducts through each outer-duct level until none is left. `GetFibersCount`, `GetSegmentConductorsCount` and the duct-conductor count should match the row counts. A conductor with invalid geometry should raise the Graphic-namespace `InvalidGeometryException`.